The color helpers now live as plain static methods on the static class Client.Core.Helpers.Colors. They are no longer extension methods in a Client.Core.Helpers.Colors namespace. This SVG component still imports the old namespace and calls the helpers as extensions on ForegroundColor, so it no longer builds. It needs to build again and produce exactly the same stroke and fill style as before.

In OnParametersSet the component builds one style string, shared by every line and ellipse. It calls ForegroundColor.GetOpacity() and ForegroundColor.RGBATo6DigitHex() through a using of Client.Core.Helpers.Colors. That using treats Colors as a namespace of extension methods. Since Colors is now a static class whose methods take the color as an ordinary argument, both the import and the extension-style calls break. I could fully qualify every call, as the adapters now do for Client.Core.Helpers.Services. Here I prefer a using static of Colors, which keeps the calls short: GetOpacity(ForegroundColor) and RGBATo6DigitHex(ForegroundColor). I keep the using of Client.Core.Helpers, because ToInvariantCultureString probably still comes from there.

The output must not change. In the Filled branch, stroke is none and the fill hex and fill-opacity come from ForegroundColor. In the other branch, the stroke is the hex value and the fill is transparent. Another component now casts GetOpacity's result to float, so the return type may have changed. I need to confirm that a ToInvariantCultureString overload exists for that type. The sibling SVG components already use the same conversion. A test should pin the exact style string for both display types, including invariant decimal formatting of the opacity.